The database task classes (OleDb, ODBC, SQLite, MS SQL) do not agree on the names they use for object types and result codes. OleDb sets failures to `ResultCode.Error` while the others use `Failed`. The OleDb base task also creates its settings as plain `String` objects. These tasks should all use the project's current, shared set of type and result names, so outcomes and settings mean the same thing across providers.

In its constructor, BaseOleDbTask creates Provider, Source, Properties, AdditionalParameters and Query as `QuaberiaObjectType.String` objects. Its run method has three failure paths: the inner else branch, the "No connection ... selected" branch and the catch block. Each one sets `LastResult = ResultCode.Error`. The sibling base tasks use `ResultCode.Failed`, and MS SQL uses `AdaptableType` for its settings, so there is no single vocabulary. The shared names are now `StaticValue` and `FileValue` for object types and `Success` and `Fail` for results. I am moving every database task onto that set rather than mapping the old names one by one. This file's settings become `StaticValue`, and all three failure paths become `ResultCode.Fail`. Timeout stays at 30, and the log messages stay the same.

Changing this file alone would leave builds broken wherever the old names are still used. So the OleDb execute and scalar tasks, the ODBC, SQLite and MS SQL tasks, and any further tasks or UI code that use `String`, `File`, `Successful`, `Failed` or `Error` need the same renames. Anything persisted or compared against the old names probably still needs a look. A test should check that each failure path, for example having no connection selected, sets `LastResult` to `Fail`. It should also check that a new task's settings have type `StaticValue`.